The project registry tests only ever start the program with a quoted absolute path to project.prj. Users often double-click or type a bare project file name from the folder they are in. That path through the startup code has no test. The registry tests should start the child in the jobs data folder with just "project.prj" on the command line, so a relative project name is exercised end to end.

Today ProjectTests builds its child run with MainWindow.Run(MainWindow.NewHome(), …), passing a quoted full path under MainWindow.JobData(). The helper's comment says the home folder is now also the child's working folder, and the startup code now resolves a .prj argument with IO.Path.GetFullPath. So if I hand Run the jobs data folder as home and the bare name "project.prj", the child starts there. Its relative argument then resolves against that folder, and this test finally covers the relative-path case.

JobData() is probably already a per-run copy of tests/data/jobs, since ListTests edits terms.tob and project.prj inside it. If so, settings the child writes into that home land in the copy, not the checked-in data. That still needs a look. Reusing that folder as home is simpler than making a new home and copying the project and its member .tob files beside it. The four registry jobs stay as they are. They should pass unchanged, showing that Detail, EditMembers, SaveAndReopen and NewProjectAndClose all work from a project opened by a relative name.